The ZXXCF split code is noisy. Mode checks cast the ZXXCFMode enum to int in one place and to short in another. Loops copy arguments into throwaway locals, and sums are parked in one-use variables. I want the manual-mode parent filling tidied the same way as the related split files so it is easier to read and consistent. Behaviour, including the "不是手动拆分" rejection and the sums, must stay exactly the same.

Right now the manual summing method guards with `dataState.ZXXCFMode != (int)ZXXCFMode.Manual`. The auto executor does the same check with a `(short)` cast, so the mode is compared as a number with different widths in different files. I want every check to compare against the enum directly: Manual here, Auto and Manual in the sibling files. That only compiles if `ModelJTableDataState.ZXXCFMode` is typed as the `ZXXCFMode` enum. I still need to check that declaration and any serialization or database mapping that reads it. In the foreach over `tableses`, `tempSetting`, `tempDataState` and `tempMappings` are plain reference copies of the parameters. Nothing reassigns them, and the `Find` lambda captures only `item`, so I can pass `setting`, `dataState` and `mappings` straight to `SumChild`. The same goes for `par` in the default branch: I can hand the `childTables.Sum(...)` of `Achieve<long>` values straight to `SetRow`.

I'm not adding null guards or other fixes. If `Find` finds no mapping, or `item.Key1` is null, `SumChild` behaves as it does now. With no children the sum is still 0. The other files get the same treatment: redundant casts, a duplicate `nm_all` read, and redundant defaults. A test should pin down three things. Manual mode still writes the summed children into the submitted parent tables. Any other mode still throws the ArgumentException with the same message. Parent cells with no children still get 0.